The helpers that turn a DateTime into a Unix timestamp, in milliseconds and in seconds, give wrong results for local times: they are off by the machine's UTC offset. Local times should produce the same timestamp as the equivalent UTC instant, so values stay consistent across time zones.

Both conversions currently subtract a UTC epoch of 1970-01-01 from the incoming time and cast TotalMilliseconds or TotalSeconds to long. DateTime subtraction ignores Kind and just compares tick counts. So a DateTimeKind.Local value is treated as if its wall-clock reading were UTC, and the result is shifted by the local offset, including any daylight-saving offset. The fix is to convert the value to UTC with ToUniversalTime only when its Kind is Local, and then do the same subtraction.

I am deliberately not calling ToUniversalTime on every value. That would also treat Unspecified values as local and shift them, which changes what existing callers get today. Utc and Unspecified inputs keep their current behaviour. Ambiguous local times around a DST change resolve however ToUniversalTime resolves them.

Tests for both methods should check three things. A Local value gives the same number as its UTC equivalent. Utc and Unspecified inputs give the same numbers they give now. A value exactly at the epoch gives zero.